The ContentOperatorWriter helper that writes a PDF line width (the `w` operator) is named IncreaseEmulator, which says nothing about what it does. Callers across graphics, annotations, forms and PCL code are hard to read. Give it a name that plainly describes setting the line width.

Right now the helper in ContentOperatorWriter takes a stream and a double, writes that number followed by "w\n", and that is all. The name IncreaseEmulator suggests something else entirely. Anyone reading the PCL path-state code sees it set between ProcessPciture and RemoveContext, and nothing tells them it writes the stroke width. I'm renaming it SetLineWidth after the PDF operator it emits. I'm keeping the body and signature, and I'm not touching the other unclear names around it (AllocateConfig, ProcessPciture, RemoveContext, ToggleEditor). Renaming those would widen the change. Each should be checked against the operator it really writes before it gets a new name.

Because the method is internal, every caller in the assembly has to be updated in the same step. That covers the PCL path state, the graphics pen-width change, and the annotation and form border appearances. I'll rebuild to catch any caller I missed. Output must stay byte-identical, so a test should check that a stroked path or a bordered annotation still produces the width number followed by "w".